The interop wrappers for the fiscal printer driver can only be used by naming the concrete COM classes directly. There is no `new printer()` form as in normal COM interop. The converter and electronic-journal objects also have no interface type to program against. I want `printer`, `convert` and `ej` to work the usual way: create the COM object with `new` and call its methods through an interface. The same should apply to the printer-info object in JaldeVo. The declarations must agree with the classes and the driver's type library, so that calls reach the right methods.

The file already declares `Iprinter` as a dual interface, with each method carrying a `DispId` (for example 297 for `LBDSP`). The driver classes `printerClass`, `convertClass` and `ejClass` are referenced, but nothing pairs them with a coclass interface. Callers therefore have to write `new printerClass()` or cast to `Iprinter` themselves. The converter and the EJ reader have no interface of their own at all, so there is nothing typed to hold them through.

C# only allows `new` on an interface when the interface is a `ComImport` carrying `CoClass(typeof(...))`. I add `printer`, `convert` and `ej` in that shape. Each one inherits its dual interface plus an events interface, and each reuses the dual interface's Guid, so the runtime resolves it to the same COM interface. The events interfaces (`IprinterEvents_Event` and the others) stay empty, hidden and non-COM-visible, because the classes declare no events. I keep them so the shape matches the usual interop layout, and so events can be added later without changing the hierarchy. One alternative is to keep instantiating the classes directly. That works, but it ties callers to the class type and breaks from the standard interop pattern. Another is to skip the coclass interfaces and expose only `Iconvert`/`Iej`. That would still leave `new` unavailable.

For `Iconvert` (`DOKCTRL`, `ToTxtFromEj`, `ReadComs`) and `Iej` (`Open`, `Close`, `Archive`), the DispIds 201–203 and the Guids have to match the driver's type library and the methods already on the classes. A mismatched DispId would send a late-bound call to the wrong method. I also mark the methods `PreserveSig` to match what I expect on the class methods. If that flag differs between interface and class, HRESULT handling would differ depending on how the object is called. That needs a check against each class declaration. `ReadComs` returns a BStr and the string parameters are marshalled as BStr, as in `Iprinter`.

What else has to change: `coclass.IsAssignableFrom(klasa)` has to hold, so each class probably needs to list its coclass interface among its implemented interfaces. I still need to look at the class declarations and adjust them. JaldeVo gets the same treatment. `IOICPrnInfo` covers `AsString` (DispId 211, not PreserveSig) and `Reset` (DispId 215, PreserveSig), with `PELSATRAPrnInfo` as the coclass interface over `PELSATRAPrnInfoClass`. The flags differ per method there, and they have to follow the existing `extern` declarations on the class.

The test should rely on reflection only, so it runs anywhere without the driver installed. It checks each coclass interface:
- it is an import,
- its `CoClass` points at the right class,
- its Guid equals the dual interface's Guid,
- the class is assignable to it and is itself an import.

Then, for every method of the dual interface, it looks up the class method with the same name and parameter types, and asserts that the DispId and the `PreserveSig` bit are the same. One helper can serve all four pairs (printer, convert, ej, and the JaldeVo printer info). A lookup that returns null would fail the test, which catches missing or misnamed methods as well.

I'll also add two small example programs that need Windows and the registered COM objects. One prints a two-item receipt via `new printer()`. The other reads and resets printer info via `new PELSATRAPrnInfo()`. They show the intended usage but are not part of the automated tests.